The test helper that drives the game in our play tests (starting a session, moving to the first room, going to a test room, tapping, reading the current scene and the lines said) is called `Game`. That name reads as if it were part of the game itself. Next to the game's own save objects, which tests also hold in locals named `game`, it is easy to confuse. I'd like the helper renamed to `Session`, with every test that uses it updated, so the tests read clearly and the name can't be mistaken for game code. Test behaviour should not change at all.

Right now every test file reaches the harness through a static `Game` class. In this inventory test file, `room` calls `Game.Start`, `Game.To_first_room` and `Game.Go_to_room("inv_room", content)`. The `open`, `close` and `tap` helpers tap through `Game.Tap`. `said` taps the camera position to skip each line, and one test checks `Game.Lines()`. The walk, animation and save tests use the same members, and also `Game.Scene` to wait for a scene change.

What the class actually represents is a running play session driven from outside: started, possibly restarted from saved data, tapped at, and watched. Calling it `Game` makes that unclear. The save tests are where it hurts most. There, `Game.Start()` returns the save data, and a few lines later a local `game` holds a save slot's data with `play_date` and `get_change()`. Two different things share one word, differing only by case. `Session` names what the harness is and keeps clear of the game's own vocabulary.

I'm doing a plain rename and leaving the helper's members alone. `Start`, `To_first_room`, `Go_to_room`, `Tap`, `Lines` and `Scene` keep their names and signatures. The change is then purely mechanical and the test bodies stay otherwise identical. I considered a static alias or a `using` alias so `Game` keeps working. That would leave two names for one thing, which is the confusion I'm trying to remove, so every call site moves over.

The risk is a missed reference. Nothing here catches that at runtime, but any leftover `Game.` call would fail to compile once the class no longer exists under that name, so the build itself checks the job is complete. The rename has to cover the helper's own declaration and every test file that uses it: this one, the walk, animation and save tests, and probably others that call the same members and need a look. I also need to make sure `Session` doesn't already name something in the project or in a namespace the tests import. A clash there would make the rename ambiguous instead of clearer.

No new test is needed, because behaviour must not change. The existing suites are the check. They should compile against `Session` and pass exactly as before. That includes the inventory page and said-lines checks, the walking and pathing checks, and the save-and-restart round trip that waits for `Session.Scene` to become `"main_menu"`. Any difference in outcome would mean the rename touched something it shouldn't have.